Two bugs in the exporter tool's settings. First, clicking the Arguments button opens the macros menu beside the Tool Open button rather than beside the Arguments button. Second, a directory rooted at the current drive (leading single backslash, no drive letter) loses its leading backslash when the path is rebuilt, so it quietly becomes a relative path.

The menu bug is simple. buttonArguments_Click calls contextMenuStripMacros.Show with this.buttonToolOpen as the anchor, so the menu opens next to the wrong control. It should anchor to this.buttonArguments, keeping the same 5, 0 offset.

The path bug is in the routine that splits a directory and joins it again. It already restores a leading double backslash for UNC paths when dir.Trim() starts with two backslashes and dir has no colon. A path like \foo\bar loses its single leading separator the same way during splitting, but nothing restores it. I'll add a second branch after the UNC check, with the same no-colon condition, that puts back one backslash. It has to be an else-if, because a UNC path also starts with one backslash and would otherwise get an extra one. Tests should cover three cases: \foo keeps its leading backslash, \\server\share still gets exactly two, and C:\foo and plain relative paths are left unchanged.